In the config getter of TimeTrackingCrConfigExtender, the singleton TimeTrackingCrConfig row sits in a local named `tmp`. That name hides what the variable holds and makes the lookup-or-create logic harder to read. Give it a descriptive name without changing behaviour.

The getter opens a transaction with `Session.Logout(true)` and reads the first TimeTrackingCrConfig from the module's TimeTracCrConf table. If there is none, it creates a new row and adds it with AddRow. It then commits and returns the row. All of this goes through a local called `tmp`, which suggests a throwaway value, yet it is the actual persisted configuration the caller receives. I want to rename it to `config` so the lookup, the creation branch and the return read clearly.

This is a pure local rename. The FirstOrDefault lookup, the null check, the AddRow call, the commit and the return stay as they are, and no signature changes, so callers are unaffected. I could also pull the repeated `TimeTrackingCopyRightModule.GetInstance(Session)` into a variable, but I keep this change to the name only.

Alongside this, the workflow extender's misleading `wfWorkflowPracWznowienie` becomes `rejestracjaPracyTworczej` in the same spirit. No new test is needed. Existing behaviour, returning an existing row or creating one when the table is empty, should still hold.